When the 公告类别 (bulletin type) modify dialog is closed without saving, `BulletinTypeEditForm.Modify(ref type)` returns false but also sets the caller's variable to null. Callers then lose the bulletin type they passed in and have to guard against a null after cancelling. Cancelling should leave the caller's own bulletin type untouched.

Right now, the cancel path at the end of `BulletinTypeEditForm.Modify` assigns `bulletinType = null` before `return false`. There is a comment there saying callers must not use the reference after a false return. That makes cancellation destructive: the caller's variable is wiped even though nothing was edited. The fix is to drop that assignment and its comment so the ref parameter keeps the caller's object. Documenting the null more loudly would not help, because callers naturally keep using the type they already had. Other callers of `Modify` probably still need a look, to see whether any rely on the null after a false return.

The test should call `Modify(ref type)` and close the modal dialog with a WinForms timer. It closes every modal form in `Application.OpenForms` so the run never blocks. It then asserts that `Modify` returns false, that `type` is still the same instance, and that `BulletinTypeName` is still "通知".